When barcode positions are computed from a grid of alignment hole info, a zone that detected no holes should get no barcode position. It should be left empty, while zones that do have holes still get theirs. Right now this case is not pinned down by any test. Without that, a regression could give a zone a bogus barcode position or crash on it.

AlignParams.SetBarcodePosition takes a 2D array of AlignHoleInfo and fills BarcodePosition per zone. I need to confirm how the method handles a zone whose AlignHoleInfo has no positions added. It might skip the zone and leave null, or it might touch the first position and fail. The expected outcome is that such a zone stays null and neighbouring zones are unaffected. I'm adding a focused test for that rather than folding it into the existing grid tests. Those check spacing between hole positions and would not isolate the empty-zone case.

The test builds a one-row, two-column grid. The first zone stays empty. The second gets one position at (5, 6) with index list { 0 }. After calling SetBarcodePosition, the test asserts BarcodePosition[0, 0] is null. It also asserts BarcodePosition[0, 1].Y equals 6 to nine decimal places. Checking Y on the populated zone shows the method still processes the other zones after skipping an empty one. I'm only asserting Y there, because how the barcode position is derived from the hole position probably needs a look. If the method currently fails this test, the fix belongs in SetBarcodePosition itself.